Some icons in the program draw nothing. The program asks for a few icon keys that are not Material Design names, such as "Copy", "ShowColumn" and "DotshareVariant". It also asks for "ReceiptOutline", a Material name whose picture the icon package has since changed. These should show the intended Material icons, so buttons and menu items no longer appear blank or show the wrong picture.

TbIcon resolves a key in one of two ways. It parses the key as a Material Design name, or, for kebab-case keys, it goes through an alias dictionary that already maps library keys such as "chat-new", "theme-dark" and "search" to a MaterialIconKind. Any key that resolves neither way draws nothing. Some keys the program uses fall into that gap. "Copy" and "ShowColumn" are not Material names. "DotshareVariant" is an odd form and it is unclear why it looks like that, but it plainly means ShareVariant. "ReceiptOutline" does parse, but the package's picture for it is no longer the receipt the program wants, so it needs to go to ReceiptTextOutline instead.

I could rename the keys at each call site. The alias table is the existing mechanism for keys that have no direct Material name, though, and keeping all of them in one place is simpler. The table lookup has to win over direct parsing, or "ReceiptOutline" would still resolve to the changed picture. That precedence needs a check in the resolution code. The Cache is case-insensitive, and the alias table's comparer probably needs to be as well. A test should pin these four keys to their kinds, confirm that "ReceiptOutline" gives ReceiptTextOutline and not ReceiptOutline, and confirm that an unknown key still draws nothing. I also update the header comment to describe these aliases.